The new-user tutorial is only tested in two disconnected pieces. One test runs from the title to the equip screen and stops at the "press the equip button" line. The second tutorial battle is tested separately, starting from a server step forced by hand. Nothing covers what a real user does in between: equipping the fragment and weapon, the weapon's strength pages, the world map and the departure. Nothing checks that the first clear really gives a fragment and a weapon. I want one continuous run from a new user through to the second battle's special-skill line, so that a break anywhere in the chain shows up.

Today `NewUser_YesToTheTutorial_FirstTutorialBattleToItsResult_ThenMyPagesStepToTheEquipScreen` plays the title, the download, the first battle and its result. It then stops on my page's lines once "装備ボタンを押して" appears. `SecondTutorialBattleTests` is a separate class. It sends `SetStep(MypageToWorldmap)` and runs `RootScene.CoTutorialStepSecondBattle()` directly, borrowing the internal `Play` and `AttackPositions` from the flow test. The handoff from my page to the world map to the second battle is never exercised. A wrong step number from the server, a missing equip request, or a world map that cannot reach departure would all go unnoticed.

I'll fold both into one test that keeps playing until the second `load GamePlay` appears. I'll drop the second class rather than keep its forced step. The forced step starts the battle from a state the real flow may never produce. The point is to prove that the flow itself gets there. Once that class is gone, `Play` and `AttackPositions` no longer need to be internal, so they become private.

Playing past the equip screen needs three things in the test. First, the world map scene needs content. The constructor will lay it out in the same way it already does for MyPage and CharaEquip. That means activating `m_parentQuestSelect`, the `m_worldMapScroll` and its `m_transformWorldRoot`, and hanging a `WorldMap` under the root. The `WorldMap` gets `DungeonIconNormal` icons named dungeon_001 and dungeon_10010, each with a sprite on `m_imageDungeonIcon` and an Animator on `m_buttonSelect`. These are what the tutorial probably looks up by name to point at. Second, `Play` has to close a `DialogMetis` when one shows up. Third, it has to click the `TutorialBoard`'s `m_button` when that button is active. I'll do the board click only on one phase of the three-frame touch cycle, so it does not fight with the touch that advances the navigator's lines.

Some of this probably depends on the server side in the other files. The first clear has to hand over a fragment and a weapon. Each equip has to move the tutorial step on. The weapon and strength endpoints have to answer. That still needs a look once the run is wired up, because the test will only pass if those steps exist.

For the assertions, right after the first result I'll pin that the player holds exactly one fragment and one weapon. After my page, I'll check the full line sequence from "ここがマイページよ" to "さあ出発しましょう". I'll check that Leon's weapon serial and first fragment serial match the ones the player owns. I'll also check the exact scene order from `load MyPage` through `load GamePlay`, including CharaEquip and WorldMap loading and unloading in turn. The second battle keeps its old checks: its lines, the step reaching SecondBattle, a single `load Quiz4taku`, the enemy's HP below the value captured when the scene first appears, and the player's HP below its maximum. The dungeon request check moves to the end as one sequence covering both battles: Start, Create, Result, Start, Create.

One detail on the HP capture: `currentHp` was read into an unsigned variable. In the merged lambda I'll use an int with an explicit cast. Zero still means "not captured yet", and the later comparison against `currentHp` stays well-typed. The run still ends at the special-skill line, because the cut-in prefab is not shipped. The summary says so, so nobody reads the stop as a gap in coverage.